Several lives tests reach past the UI. They call the lives controller's interact method and the rewarded-ads controller's claim-life call directly. Because of that, nothing checks that the HUD's lives button, the extra-life ad button in the no-more-lives window, or a level view's play button actually do anything. A broken view or a bad prefab binding would go unnoticed. I want these flows driven the way a player drives them, by pressing the buttons. I also want a check that a level view's play button inside a window closes that window and opens the current level.

The lives test that covers the refill purchase, the ad's extra life and the refill timer opens MetaWindow_NoMoreLives by calling `lives.OnInteract()` three times. It gets the ad's extra life by calling `MetaRewardedAdsController.Instance.ClaimLiveWithAd()`. Those calls check the controllers, but they skip the layer the player touches. That layer is the HUD's MetaResourceInteractView with its `m_button`, and the extra-life ad view inside the window. If a view stops forwarding its click, or the prefab loses the reference, the test still passes. The same gap exists for level views: nothing presses a MetaLevelExploreView's play button.

I'll route every interaction through a Button's `onClick`. For the HUD, I'll build the interact view's button on the lives resource object once, with `ViewButton<MetaResourceInteractView>("m_button", lives.GetObject())`, and invoke it in place of each `OnInteract()` call. Reusing one button across the three scenarios also checks that it keeps working after its window has opened and closed. For the ad, NoMoreLivesPrefab has to hold what the real prefab holds: next to the product purchase view, a MetaExtraLiveAdView wired through `m_adButton` to the "ExtraLiveAd" meta object and parented under the window prefab. The test then finds that view in the opened window and clicks its Button. This way the click reaches the ad flow through the window's own child.

Another way would be to keep the direct controller calls and add separate small tests that each view calls its controller. That checks the wiring in isolation, but it never proves the full path from the press through the window to the ad reward and MetaWindow_LivesRefilled. Loading the real prefabs isn't an option in this harness, which builds window prefabs by hand with WindowPrefab and SetField. So I'll extend those hand-built prefabs instead.

There are a few edge cases. The ad part of the test depends on the ad SDK reporting an available video. The existing assertion message already prints `isRewardVideoADAvaliable()` and the log, so a failure there stays readable. The reward must still show up as an ad reward: the `IsAdReward` check on RefillWindowContext stays, and now it proves that the button path gives the same result as the old direct call. The timer scenario sets the count to 0 and moves time past the next refill. It still needs the window open first, and now the HUD button does that.

For the play button, I'll add a test. It builds a MetaWindow_LivesRefilled prefab holding a MetaLevelExploreView with `m_playButton`, starts on the map, opens that window and presses its button. The test should pin down three things. A MetaWindow_LevelExplore opens, its LevelToExplore is exactly `MetaLevelPath.MainPath.CurrLevel`, and, checked with RunUntil, the refilled window reaches Closed while the explore window reaches Opened. The test needs the level prefabs set up first.

The same move from direct calls to button presses applies elsewhere: the boosters tests through the HUD button, the piggy bank's purchase through its window opened from the HUD panel, and the extra-moves ad through its view. Those are being changed alongside this file. I should check that ViewButton's optional parent argument behaves the same in all of them.